The Y-axis numeric control's ValueChanged handler has a garbled, doubled name. It should follow the Control_Event convention the other handlers use, such as ButtonAdd_Click, so the code reads cleanly and the designer wiring stays consistent. Behaviour must stay the same.

Right now nudSpecificLocationAxisY raises ValueChanged into a method named NumericUpDownSpecificLocationAxisYValueChangedLocationAxisYValueChanged. The "ValueChangedLocationAxisYValueChanged" tail looks like a rename that got applied twice, and the name no longer matches the pattern the other handlers use. The fix is a pure rename to NumericUpDownSpecificLocationAxisY_ValueChanged. The method body stays as it is. The subscription in the initialization code has to point at the new name in the same change, or the build breaks. I'm keeping the explicit new EventHandler(...) subscription as written rather than rewiring the event some other way, so the designer-generated section changes as little as possible.

A sibling control file has the same doubled name in both places, so I'll rename it there too. A similar button handler named after the wrong control is also being renamed to ButtonAdd_Click. I still need to search the project for any other references, such as reflection or tests, that use the old string. A test only needs to confirm that changing the Y value still runs the handler as before.